The frozen-crystal stage script still refers to an old crystal type and an old camera-follow call. Elsewhere the project now treats placed items as the shared base item type and drives camera following through the camera mover. The script has to line up with that so it builds again, and so the camera keeps following the player once the freeze ends.

At present the script keeps its crystal reference as a `Wuping` and takes one in `SetBingjing`. When the freeze ends, it reparents the crystal under the Player object and calls `CameraController.ResumeFollowWithoutRelocate()` twice, each time next to setting `DrawingCamera.isOn`. The rest of the project is moving to `BaseWupi` as the component on placed items. For example, the monkey-stone and icicle scripts now call `GetComponent<BaseWupi>`, and `WupingController.GetWupingAtPos` returns a `BaseWupi`. The new `DrawingCamera.ZoomFrozen` also goes through `CameraMove.instance`. That makes the old enum-typed field and the old controller call a poor fit. I switch the field and the `SetBingjing` parameter to `BaseWupi`, and replace both resume calls with setting `CameraMove.instance.trackingPlayer = true`.

Setting `trackingPlayer` is probably close to "resume without relocate", since it only turns following back on. I need to check that `CameraMove` does not snap the camera when the flag flips. I keep the duplicated resume exactly as it is, because I am not changing behaviour here. Any callers of `SetBingjing` have to pass a `BaseWupi` now, so they need a look. A test should confirm that after the freeze ends, `trackingPlayer` is true, `DrawingCamera.isOn` is true, and the orthographic size matches `frozenSize`.